Several camera functions exposed to Lua misbehave when a script passes a missing or invalid object: the third-person follow, the named tween that takes a name and an object, the render-texture getter and release, and the file-driven camera path. Instead of quietly doing nothing, they hand the Lua runtime a bad result, or crash on the missing object. Scripts should be able to make these calls with bad arguments and carry on. The getter should give back nil, so a script can check what it got.

In LuaCameraManager, several bindings return -1 when an argument is missing. That happens when LuaObject.GetLuaObject gives null, when the name is null or empty (after logging "@ name is null or empty!"), or when LuaBase.GetLuaObject(_Lua, 2) is not a LuaRenderTexture. A binding's return value is the number of results it left on the stack, so -1 makes no sense. The runtime probably treats it as a bad result count and ends up with a broken stack or an error, not a quiet no-op. Lua_FixPathByFile has the opposite problem: it reads luaTransform.transform with no null check at all.

For the functions that return nothing, I return 0 on the early paths. That matches their normal path, which already returns 0, and the warning logs stay. Lua_GetLuaRT returns a value on success, so I push nil and return 1. A caller then always gets exactly one result and can test it against nil. Raising a Lua error was also possible, but the warning-and-continue style already in these functions points to tolerance. For FixPathByFile I pass a null transform through instead of returning early, because a file-driven road probably does not need an anchor. I still need to check that CameraManager.FixPathByFile and the road component really accept null. That way a path can still run with no object.

The tests should call each of these bindings from Lua with nil or a wrong-type argument and check that nothing throws. GetLuaRT should come back as nil. ReleaseLuaRT with a non-texture argument should be a no-op. Afterwards the Lua state should still work, so a later call such as SetLocation must still place the camera.